The scene and prefab builders repeat the same construction code in several places. The "open a panel and close this one" wiring on a button is written out by hand in the level-select and custom-levels panels, and again as a local helper inside Menu. The shadowed colour-setter sprite has two near-identical private versions, one per scene. Dialogue boxes are built in one scene by a private helper and inline in another. The two prefabs spell out a bare tappable object by hand. I want each of these pieces built in one shared place, so the scenes stay consistent and a later fix lands once.

The shared builder class has one helper for buttons. Button makes an object tagged MenuButton with a GenericButton and a BoxCollider. It also adds a tk2dSprite set to "Button" and a HoverColorButton, plus a ColourPaletteSetter and a Shadow child when it is coloured. The prefabs ColourPaletteButton and MenuCustomLevelElement need only the first half, because they draw their own Button and Shadow sprites. So today they repeat the tag, GenericButton and BoxCollider lines inline. I'll split Button in two. A new Tappable will do the tag, GenericButton and BoxCollider, with parent defaulting to null so prefabs can call it with just a name. Button will call Tappable and then add the sprite and hover pieces, so the objects existing Button callers get are unchanged.

Next I'll move the scene-local helpers into the shared class. Opens is a local function in Menu, and its body is copied out by hand for the Home buttons in two panels. Those call sites will call the shared Opens. There are two Setter variants, and they differ. The puzzle scene's PuzzleSetter takes a sprite name plus alpha and saturate, defaulting to 0.15 and 0.5. The other scene's Setter hard-codes "MatchTile" and sets neither level. If I keep the parameterised form, that scene passes "MatchTile" explicitly. Its setters will then also get alphaLevel 0.15 and saturateLevel 0.5 assigned, where before those fields were left at whatever ColourPaletteSetter defaults to. I need to check those defaults. If they differ, the match tiles on that finish screen will look different. If that matters, the call should pass the old values.

Dialogue moves over as it is, and the puzzle tutorial will use it. That does change the tutorial boxes. The sprite becomes "Dialogue" instead of "DialogueBox", with no 0.1 depth offset. The text moves from y 1 to y 0.5. The OK button moves from -2 to -1.5 and is no longer coloured with colourID 1. I accept this for consistency, but it is visible and worth a look in the running scene. The tutorial still finds the OK button through closeDialogueButtons[0], so the end-next wiring is kept.

Unrelated to the helpers, Menu now reuses the existing music source object instead of destroying it and making a new one. It renames that object and deactivates it. A test should check three things: Tappable objects carry the MenuButton tag, a GenericButton and a BoxCollider, and no sprite; Opens sets gameObjectToOpen, shouldCloseSelf and ownObjectToClose; and each tutorial's next button is its dialogue's close button.